In the audio conversion service, the MP3 copy check uses two local flags whose names do not match what they test. `isMp3` only looks at the file extension. `isMpeg` only matches TagLib descriptions containing "Layer 3" or "MP3", and the comment beside it says other MPEG audio is deliberately excluded. Rename both so they say what they check, without changing any behaviour.

Right now the copy optimisation for MP3 sources runs when `AvoidUnnecessaryReEncoding` is set and either of two flags is true. `isMp3` compares the extension of `request.SourceFilePath` with ".mp3", ignoring case. `isMpeg` is true when `sourceMediaFile.Properties?.Description` contains "Layer 3" or "MP3". Both names mislead. `isMp3` sounds like a verdict on the codec, but it only checks the extension. `isMpeg` suggests any MPEG audio counts, when the comment says AAC and Layer 2 are re-encoded. I am renaming them to `hasMp3Extension` and `isMp3Codec` and updating the condition that uses them.

I am not merging the two into one helper or restructuring the check. The point is clarity, and the existing comment already explains why the extension and the codec description are both considered. The null-conditional handling, the case-insensitive comparisons and the bitrate check that follows all stay as they are. No test should change behaviour. Any existing tests for an MP3 with another extension, or for a non-MP3 MPEG source being re-encoded, should still pass unchanged.